When vehicle CAN channels are written to the EEPROM, the extended (29-bit) identifier choice is lost, so those channels are stored as standard frames and never match on the bus. The stored identifier should keep the extended flag. Separately, the custom bit-timing setting should not start out empty.

In the loop that copies vehicleCAN entries into _model.eeprom, VehicleSlotConfiguration[i].Identifier is set from a plain (uint) cast of Identifier. IsExtended is ignored, so the device cannot tell an 11-bit ID from a 29-bit one. I will OR in 0x80000000 when IsExtended is true. The top bit is free, since 29-bit IDs never reach it, so there is no need for a new EEPROM field. I still need to check that the read-back path, if one exists, masks off that bit and restores IsExtended. Otherwise a reloaded config shows a huge identifier.

customBitTimingSetting has no initializer and is null until something assigns it, which probably breaks any code that reads it before the user picks custom timing. I will give it a default of new BitTimingSetting(0, 118, 500.0f). Tests should cover two cases. An extended channel gets the top bit and a standard one does not, with the low bits unchanged either way. A fresh instance exposes a non-null custom timing.